Stopping the TCP server in the Revit plugin does not stop it cleanly. Client threads can stay stuck waiting on a socket, and a client that disconnects is not treated as gone. Shutting down a socket that is already closed can throw during cleanup. Stopping should return promptly, disconnected clients should be dropped, and cleanup should never fail with an unhandled exception.

Right now, stopping the server only sets `active` to false and then calls `StopThreads`, which polls every 500 ms while it waits for the client threads. The listener is never stopped, so the accept loop can stay inside a blocking accept and never see the flag. Each client thread also sits in a blocking `client.Receive`, so it only checks `active` after some data arrives. When the peer disconnects, `Receive` returns zero bytes with no error. The current code treats that like any other zero-length read: it pauses 100 ms and loops again, which keeps spinning on a dead socket until `active` is cleared. The `finally` block then calls `client.Shutdown`, and that can throw a `SocketException` on a socket that is already reset, which means `Close` would never run.

My plan is to stop the `listener` inside the stop routine before `StopThreads` is called. Before each receive I'll `Poll` with a half-second timeout and `continue` when nothing is readable, so `active` gets checked again regularly. I prefer this over closing sockets from another thread, which would race with the receive. A read of zero bytes with `SocketError.Success` will break out of the loop. `Shutdown` gets wrapped in its own try/catch that logs the error, so `Close` always runs. Tests should check three things: stop returns while clients are idle, a client that disconnects ends its thread, and closing after a reset does not throw.